Loading entities through the relational repository breaks in several common cases. A result table that exists but has no rows throws instead of returning nothing. When a many-to-many join repeats a parent row, the caller gets a separate object for each repeated row instead of one per entity, and the result list contains duplicates. Objects whose concrete type was chosen by a discriminator come back with their child collections empty. Relationships below the first level fail to connect. Loading should give exactly one object per primary key, with children populated at every depth and for every mapped subtype.

Today `Visit` returns early only when the table for `type.Name + suffix` is missing. If the table exists but is empty, it still asks `map.GetSuppliedAssignments(records[0])`, and that fails. The comment even admits this. An empty result is normal, so the guard should also return when `Rows.Count` is zero. The assignments still come from the first row, which is fine once at least one row is known to exist.

The duplicate objects come from how `_instanceDictionary` is keyed. The key is the pair of visited type and `IRecord`. A many-to-many join delivers the same parent several times as distinct rows, so every row becomes a new instance. I want rows that carry the same primary key values to share one instance. I also still want each row registered in the dictionary, because `GetChildPropertyValue` looks up `_instanceDictionary[lookup]` for every related record and throws `KeyNotFoundException` when an entry is missing. My plan has three parts. Before building, I collect the primary-key assignments (`a.Source.PrimaryKey`). Per row, I build a composite key by joining the key values with "|". I keep a local map from that key to the first instance built. A later row with the same key is added to the dictionary pointing at the existing instance and skips construction. If the map declares no primary key, the key is null and every row behaves as before. The local map lives for one `Visit` call, so sharing happens only within one table and one visited type. That matches the dictionary being keyed by type. The "|" join could in principle collide on values that contain the separator. I accept that risk for now, but it deserves a note.

Because several dictionary entries can now hold the same object, the `Result` projection over entries keyed by `typeof(T)` needs a `Distinct()`. Otherwise the caller still sees duplicates. `BuildRelationships` still walks every root entry. So `PopulateChildProperties` runs once per row on a shared instance, and each run rewrites the child property from that row's record. A test has to check that the collection ends up right for a parent that appears on several join rows.

The missing children for discriminated types come from `PopulateChildProperties`, which calls `instance.GetType()`. Relatives, relation names and the map are all keyed by the mapped type. A concrete subtype picked by `map.Discriminator` has no relation of its own, so nothing is found. The caller knows the mapped type. `BuildRelationships` has it as `Key.Value1`, and the recursive call in `GetChildPropertyValue` has `domainType`. So I pass the type in as a parameter instead of inferring it from the runtime object. Using the runtime type and walking up its bases would guess. The dictionary key already records the exact type that was visited.

For the deeper relationships, the relation setup builds child column names with `relatedAssignment.Source.Entity + suffix`, but it fetches the parent table as `set.Tables[parentType]` with no suffix. Below the root, tables are named with the navigating property as suffix, so the lookup misses. I add `suffix` in both the one-to-many and the other relationship branch, in the column lambdas and in `parentTable` alike. The root suffix is probably empty, so top-level behaviour should not move. That needs confirming.

While touching the tuple code, I qualify `Tuple` as `Mivenor.Common.Tuple` everywhere. The bare name is probably ambiguous with `System.Tuple`. The `Mivenor.Relational.Discriminators` import is no longer needed. Tests should cover five things: an existing empty table yields an empty result; a many-to-many join returns one instance per key, with no duplicates in `Result`; a discriminated subtype gets its children; a two-level relationship populates; and a keyless map still produces one instance per row.